In dotPeek's type hierarchy, a base type that lives in a different assembly is currently not placed in that assembly's own module. This differs from inheritor search, which already resolves each found type in the module of its own assembly, and that module is where navigation takes the user. The supertypes view should do the same when it shows a type whose base type comes from another loaded assembly. That way, showing, navigating and labelling the base type all point at the right assembly. A test should cover this case.

The existing test loads the platform assembly and the test program into the assembly explorer. It runs inheritor search from SearchInheritorsRequest.Search and checks that each result is reported in its own assembly's module. It also runs BrowseTypeHierarchy from DotPeekSearchInheritorsRequest.Search and checks that the top root matches. Nothing covers the supertypes direction, where the hierarchy walks from a type in the program up to SearchInheritorsRequest in the platform assembly. That base type should also come back resolved in the platform module. I still need to check how the hierarchy descriptor factory resolves supertypes today. It probably takes them from the starting type's own module, so the fix belongs in DotPeekTypeHierarchyDescriptorFactory or in whatever code it uses to resolve types.

For the test, I need the type element itself and not only one of its members. The local Selected helper currently resolves the module, wraps the type definition, and picks a member all inline. I will split out a Type(file, type) helper that returns the wrapped ITypeElement, and have Selected call it and then choose the member by short name. This keeps a single path for adding the assembly reference and wrapping the type, so the inheritor part and the supertypes part cannot drift apart.

I build the descriptor directly by fetching DotPeekTypeHierarchyDescriptorFactory from the shell and calling Create with the program's DotPeekSearchInheritorsRequest, TypeHierarchyViewStyle.Supertypes, and false. I don't go through the action because the action's default view style may not be supertypes. The assertion is that the single root has, among its children, an entry whose Found string is the platform assembly's name followed by the full type name of SearchInheritorsRequest. I use Contains rather than an exact list because other supertypes, such as object or interfaces, may also appear there.